Some add-in tests delete Log.txt before they run, and some never do. The move test therefore reads a log that an earlier test may have left behind. Every host test should start with no log file, and all of them should find the log in the same way, so that assertions about logging can be trusted.

Right now the log-level test builds its own path from MoveItemsFaster.sAppPathEnviron and "\Log.txt", then deletes that file before starting Outlook. The move test builds the same path again. Because it cannot be sure the file is fresh, it only asserts that the log doesn't contain "MoveItems". Each test owns its cleanup, so whether the log is stale depends on the order the tests run in, and the path is written out more than once.

I'll move both the path and the deletion into HostTest. Its setup already deletes CONFIG_FILE, so it can delete the log next to it, and a protected LogFile property can give every subclass the same path. The log-level test then uses LogFile and no longer deletes the file itself. With a clean log at setup, the move test can make a stronger assertion: the log file doesn't exist at all.

For that to hold, nothing else in the move scenario can write a log entry. That probably needs a check. The log-level test should still pin down two things: at LogLevel 1, LoadResponseTypes appears and InitializeGrid does not, and after the LogLevel value is deleted and Outlook restarts, InitializeGrid appears.